The processing service still reads promotion launch and stop events through the old Pushka integration contracts, which identify promotions by a single Id, shops, bonus types, price lists and promo code pools by string codes, and segments by integers. The publisher now sends the Talneren.Loyalty contracts instead: Guid identifiers everywhere, a promo group, a plain priority, days of the week as one value, and renamed enums. Launched promotions must be stored and stopped correctly from the new events, and their benefits must resolve to the right shops, segments, bonus types and price lists. Otherwise promotions stop applying to purchases.

The promotion handler takes PromoLaunchedEvent and PromoStoppedEvent from the Pushka namespaces. It builds an Arbitration from priority, exclude-all and excluded promos. It passes seven weekday booleans into PromoValidityPeriod. It looks up shops by Code, promo code pools by Code, and bonus types and price lists with FirstOrDefault on Code. It finds segments by int id and keys the promotion on @event.Id. The new contract carries none of that. Shop, segment, pool, bonus type and price list references are Guids, arbitration is reduced to a Priority, the week is a single DayOfWeeks, and a promotion has a PromoGroupId. The handler has to be rewritten against those shapes.

For the promotion key, the new events carry both RecordId and PromoId. I'll use RecordId when it is not Guid.Empty and fall back to PromoId otherwise. The stop handler uses the same rule so that a launch and its stop land on the same row. This depends on the publisher sending these two ids consistently, so I should confirm that with whoever owns the events. Everything referenced by a single id now goes through Find on the primary key. That covers bonus types, price lists and product segments, and it is simpler and cheaper than matching codes. One consequence stays the same as before: an unknown id gives a null bonus type, price list or segment. That null is passed into the domain object as it is, so I'll leave that behaviour alone and not hide it.

Several contract enums now share names with domain enums: BenefitType, TargetType and AmountType. A blanket using would make them ambiguous. I could fully qualify every use, but a Promo alias for the contract namespace keeps the switch arms readable. I'll qualify the domain side explicitly where needed. The contract values are also renamed. TargetType.All/Selected become ForPurchase/ForSegment, AmountType.Constant becomes Const, FixedPriceType.Plain becomes Const, and on the activation side FromDate/ThroughPeriod become Date/Period. The fallback activation date becomes DateType.Purchase. Where a contract enum maps onto a domain enum, I'll use a direct numeric cast rather than writing mapping tables. That covers condition type, activation type, expiration type, period type, date type, set-using type and amount type. The cast is only correct while the underlying values line up, and that is the main risk of this approach.

The domain has to change alongside this. Promotion's constructor and Launch need a promo group id and an integer priority in place of Arbitration. PromoValidityPeriod has to take a DayOfWeeks value followed by the start and finish time. Those constructors are outside this handler, so I need to update them and their persistence mapping together. Shop, segment and price list entities also have to expose Guid ids for these lookups to compile. The Refund and Confirm commands are moving to the same namespaces, so the rename should land across the application at once.

Some edges are worth keeping. CreateDeliveryMethods still tolerates a null list through the null-conditional select, while CreatePaymentForms does not. I'm not changing either. An empty or missing promo code pool list still yields an empty list. Conditions with a target other than ForSegment get no product segment, just as non-Selected did before.

Tests should pin down a few things. A launch followed by a stop finds the same promotion, both when RecordId is set and when it is Guid.Empty. Each benefit type resolves its bonus type, price list and product segment by Guid. Every cast enum, including activation Date/Period/Now and expiration, maps to the intended domain member, so a later reordering of either enum fails loudly. The day-of-week value should come out of PromoValidityPeriod the same way it went in.